Starting a level never unlocks the "play the game" achievement, so players who are signed in to Google Play games services get nothing when they start their first level. Starting a level should unlock it. The level test should cover this.

GameflowController's level start currently kicks off LevelStatsManager's time counting and level stats, then the time-challenge activators and the upgrade panel. Nothing there tells the achievements side that a level began, so ID_PLAY_THE_GAME stays locked. I'll have level start call into AchievementsController right next to the stats calls. That keeps achievement logic in its controller and out of the gameflow code, and a player who never reaches the timer or upgrade branches still gets the unlock. I still need to check that AchievementsController's unlock path does nothing when games services aren't signed in, rather than throwing.

The existing LevelStartsWithTheSelectedCatAndItsHat test is the natural place to pin this down. I'll first init GPGameServices and run the host until isInited, giving it 2 seconds, because an unlock sent before sign-in would probably be lost. After EnterLevel(Scenes.House), I'll assert that GooglePlayManager reports the achievement as unlocked. I'll keep the test's existing check that Host.Exceptions is empty.